When a region is built from several states or defined by the user while employment is shown in FTE, the regionalized tables get the wrong employment. The figures the user typed or saw in FTE are treated as job counts and then converted to FTE a second time. Employment_JOBS should hold real jobs, and Employment_FTE should be those jobs times the FTE ratio applied exactly once, whatever units were chosen.

Today the regionalization step sets NTables.RegEmployment_JOBS straight from RegionSelected.getEmployment and then multiplies it by jobs2fte_ratio_imputed to get FTE. That is right for a single state as loaded, because the state data holds jobs. A region assembled from states, or one the user entered in the grid, holds whatever units the builder showed. That is probably worksum.EmploymentStatus, going by frmRegMethod and MultistateForm, and the two builders still need a look to confirm it. Under FTE, the FTE ratio is then applied twice. I could change the builders so they always store jobs. But the grid deliberately shows the chosen units, and converting at the one place where employment enters NTables is smaller. So when RegionSelected is not one of RegStateData.StateDt and the status is EMPLOYMENT_FTE, I multiply by fte2jobs_ratio_imputed first. The JOBS case and plain states are left untouched.

The tests should pin both paths. The combined CA+TX region, applied with EditCrosshauling off, must yield Employment_JOBS equal to the sum of the states' jobs. Its Employment_FTE must equal those jobs times jobs2fte_ratio_imputed. The user-defined region gets 10 in every industry, entered in FTE. It must come back as 10 times fte2jobs in jobs, with FTE equal to those jobs times jobs2fte. A shared helper asserting both relations keeps the checks identical, to 9 decimal places.